The vision engine tests only check the happy path: one photo with two marked pieces, one of them notched, and a calibration mat that is fully usable. Nothing pins down what FindPerimeter does when the table is empty, or when notch finding is on but no piece has a notch. Nothing covers CalibrateCamera when table locations are requested but the mat has no location markers. These are exactly the photos operators take by mistake. I want tests that fix the expected return codes and output files for these cases, so a regression shows up as a failing test rather than a crash or garbage files.

The existing outline test builds its photo inline. It draws a 600 by 400 white image at 50 ppi with a black 3 by 2 inch rectangle, cuts a white V into the rectangle's top edge, and adds a grey L. It then calls VisionSystemUtility.FindPerimeter with the editor's defaults: sensitivity 25 to the engine, quarter-inch notches, 0.2 and 0.5 inch minimums, and the fixed centre array. Every new case I want needs that same call with a slightly different picture. Copying the drawing and the long argument list into a second test would let the two drift apart, so I'll pull them into one private helper that takes two flags, one for the pieces and one for the notch, and returns the engine's result code. The comment about the editor's defaults moves onto the helper, since it now describes every caller.

I could split this into one method per photo, or pass a drawing delegate. Two booleans are simpler and cover everything I need. The pieces flag controls the rectangle and the L. The notch flag controls the white triangle. The original test calls the helper with both flags set, so its picture and its assertions stay exactly as they are. The notch triangle is white, so drawing it on an empty table would change nothing. I only ever ask for a notch together with pieces anyway.

The new test is a theory over the pieces flag, always with the notch off. With pieces present, it is a plain rectangle beside the L while notch finding is still enabled. The engine has to cope with finding no dent and still write both outlines. With no pieces, it is an empty white table, the case most likely to expose a path that assumes at least one contour. In both cases I expect a return of 0, not an error code. I expect two .psxml files when pieces are there and none when they aren't. I also expect center.xml to exist and to hold two x elements in both runs. For the empty table that means the centre file is still written with the same count. I should confirm that this matches what the engine actually writes before I rely on it. If it doesn't, the empty case is exactly what this test is meant to catch.

The test reuses the per-test _folder, so counting *.psxml files there is safe. The only things in that folder are the photo and the engine's output. Loading center.xml with XElement.Load also proves the file is well-formed XML, not just present.

For calibration, the existing test runs CalibrateCamera on the generated checkerboard with no table locations and expects 0. I'll add a second call on the same photo that passes an eight-element table-location array, writing to a separate markers.yaml. The mat has no location markers, so the engine should report -6 instead of succeeding or throwing. The call goes after the successful one and writes a different file. That keeps calibration.yaml intact for the YAML validation and undistortion checks that follow. It also means the failure case can't leave a half-written file where the later assertions look.

Related changes elsewhere, such as the calibration screen loading its image with ignoreErrors, are independent and need nothing from these tests. What these tests must pin down is the return codes (0 and -6), the exact number of outline files for each photo, the centre-file count, and that the original notched-photo assertions still pass through the shared helper.